The activity side of the game has little test coverage beyond tasks. Several rewards and screens can break unnoticed: the seven-dragon-shard deadline reward and its countdown, the online chest, the promotion tabs and the monthly card's buy button, event-task awards, the activity hub's three modes, and buying King's Defense attempts with diamonds. Some of these screens only fill in after the gateway sends a message unprompted, which the tests' server stand-in cannot do yet. I want each feature covered end to end through the UI, and the server's own accept/refuse rules checked directly.

Today `StartInTown` starts a loopback listener. A thread per client runs `Serve`, which reads each request, asks `Handlers.Answer` and writes the packed reply back. The handlers object is local to `StartInTown`, and the connection's stream is never kept anywhere. So the stand-in can only answer. It cannot originate a message the way the gateway does when it sends the deadline-reward state or an items sync without being asked.

The dragon-shard screen needs exactly those two unprompted messages. It needs `msg_g2c_deadline_reward_load` to know when the deadline window started, and an items sync to know which shards are held. I could set `PlayerManager` or `ItemManager` state straight from the test, but that skips the client's own handling of the messages, and that handling is part of what should be pinned down. So I'll keep the game's `NetworkStream` in a static once `Serve` gets it, and add a small push helper. The helper packs a frame with the message id itself (no +10000, since no request came first), writes it and lets a few frames pass. The handlers also go into a static. That way the items sync pushed to the client can be the stand-in's own reply to an items request built from the same world, and it can't drift from what the server later checks.

Once pushes exist, two threads write the same stream: the serve loop with replies and the test thread with pushes. Interleaved writes would corrupt frames, so both writes take a lock on the stream. The gate is set per connection. If the game reconnects, it points at the latest stream, which is the one that matters.

The UI tests drive real clicks. For the dragon screen, with the window opened an hour ago the left time should start with "22:59:" and the progress should read "7/7". The first `ButtonGet` should grant captain 201, clear the shards and mark the world's `dragon_taken`. A second click must not ask again. For the online chest, after five minutes online the first chest opens. A second click is refused, and the countdown for the next starts from then, showing "00:09:", with reward id 2 and gold 20100. For promotions, the tabs should be "Events" and "Online Chest", and the monthly card's "Buy" should open the recharge screen without granting days. The activity hub should show three items. The adventure item should show 3 attempts, and it should stay locked and closed below its level. For King's Defense, two buys should leave 2 attempts and 460 diamonds. With only 30 diamonds, the third buy, costing 40, must change nothing.

The direct server tests cover the refusal edges. The dragon is refused with a shard missing, given with all seven (seven items deleted), and refused again even with fresh shards. The online chest returns `tm_unenough` too early; past the last chest it returns reward id 0, then `no_award`. An event task award is refused when its condition isn't met, given once, and refused after the event's end time. King's Defense prices rise (480, 460, 420, 360 remaining), and at 79 diamonds the buy is refused with the times and money untouched.

The stand-in world needs to carry what these tests touch: `dragon_taken`, `ol_since`, `ol_reward_id`, `acts`, `act_tasks` and `king_remain_times`. I still need to check that the handlers and world.json provide them with the values these expectations assume.